The test that checks that connecting a target is refused, both for a pattern that names another model and for a pattern that needs an option the instrument lacks, runs the two cases one after the other inside a single test. If the first assertion fails, the second case never runs. Each refusal should pass or fail on its own and be reported separately.

RefusesAnotherModelOrAMissingOption is currently one [Fact]. It builds a Bench, selects the AC_WT310E_LS3300.csv pattern with "WT310E,,AC" rewritten to "WT332E,,AC", and expects NOT_MATCHED_INSTRUMENT from Target.Connect over USBTMC with serial "C2QD00003". Then it closes the target, builds a second Bench and repeats the steps with "WT310E,EX1,AC", expecting NOT_MATCHED_OPTION. The two halves differ only in the replacement row and the expected code. Because they share one test, a failure in the first hides the second, and if an assertion throws, the target.close() after it never runs.

I want to turn it into a [Theory] with two InlineData rows, each a target row and the expected return code, with a short comment on what each row means. The body then runs once per case, and each case gets its own Bench and its own close. The constants work as attribute arguments only if they are compile-time ints, so I should confirm that NOT_MATCHED_INSTRUMENT and NOT_MATCHED_OPTION are const. Each case still pins down the exact refusal code, so the checks stay as strict as before. Nothing outside this test needs to change.